Corner columns that sit close to one concrete edge currently get their cruciform rails along the wrong face. They end up on the cramped face instead of the one with room. The rails should run along the face that actually has space, and the rail count and directions should be correct for such columns.

The selection works like this. When EdgeX.r + y + m_sr0 − s1 is less than s − R, the code calls CreatePositionAndDirection_OnlyRailsPerpendicularToRightEdge. When the EdgeY expression is short instead, it picks the bottom-edge variant. The comment says that when one edge leaves too little room after the first offset, only the other edge gets a row. A short distance measured against EdgeX (the top side, for an up-left corner column 20 mm from the upper edge) should therefore put the rails perpendicular to the bottom face, not the right one. The two branch targets are swapped. The conditions themselves look right, so I'll swap only the calls and leave the thresholds and the default branch alone.

A test should pin down a 300 × 100 corner column at UpLeft, 300 mm from the left edge and 20 mm from the upper edge. There the top side leaves about 68, which is too little. All the cruciform main rails should point at 270°, and there should be three of them, counted from the bottom face.